When media item references are moved to a replacement, a storyboard copy read before the move can still be saved. That save writes the old item's id back into its keyframes and quietly undoes the move. A stale copy should instead fail its next save with StoryboardChangedException.

Today the keyframes statement in MoveReferences uses IF per KeyframeIDColumns column to swap @old for @new, and the OR filter limits it to rows that hold at least one match. It leaves Version as it is. Optimistic concurrency on save compares the version the caller read. So a storyboard loaded before the move passes the check and puts the old ids back. The fix is to raise `Version` = `Version` + 1 in that same UPDATE. Because the OR filter already limits the statement to matching rows, only keyframes that really changed get bumped. Untouched keyframes and their storyboards keep their versions, so unrelated stale copies don't fail for no reason. I'm leaving the storyboards JSON update alone. Rows with no match are unaffected.

The same gap exists in Rename, so its UPDATE also gains a Version bump. The comments there change to match, as do the class summary and the Storyboard.Version doc, which now says MoveReferences raises the moved keyframes' own Version. Tests should check two things. First, saving a storyboard copy taken before MoveReferences throws StoryboardChangedException. Second, saving a copy read before a rename throws and the title stays "Renamed".